The charts page crashes when any of its series (gender, collar type, marital status, military service) has values that add up to zero. Each slice is computed as its share of the series total, and a zero total throws a divide-by-zero. This can happen with a new or empty organisation, or with filtered data. Instead of crashing, a series whose total is zero should still render, with every slice shown as 0%. Series with a non-zero total should keep their current percentages, e.g. 30 and 10 still give 75.0 and 25.0.

Each of the four chart blocks (cinisyet, yaka, medeni, askerlik) loops over the series' Data and computes `(data.Y * 100) / series.Data.Sum(x => x.Y)` as a decimal. The result is cast to float for a Microcharts.Entry. Because the division is decimal, a zero sum does not produce infinity or NaN. It throws DivideByZeroException, which takes the whole page down. The comment above the first block already notes this and also says the total is recomputed on every pass.

The smallest fix is to guard each division: when the series sum is zero, use 0, and otherwise keep the same expression. I am writing it as a conditional expression in place, in the same shape for all four blocks, so the percentages for non-zero totals stay the same. I could hoist the sum into a local before each loop. That would also stop the repeated summing, but it is a separate change, and the guard as written sums twice per item. That costs little for series this small, so I am leaving the refactor for later. I also need to update the comment to say that a zero total gives 0 rather than throwing. I am not checking for negative totals. A set of values that cancels to zero is handled by the same guard, but a negative total still divides as before.

A zero-total series still produces entries, all with value 0. How Microcharts draws a chart whose entries are all zero probably needs a look, to make sure it shows an empty chart and does not fail there. A test should feed a series with all Y equal to 0 and assert that the page opens without a crash. It should also check that a normal series still yields 75 and 25 for inputs of 30 and 10.